The exam header form in Lormebex.Common has captions that are too narrow. "Lekarz kierujący:" is wider than its 96-pixel label, so it gets clipped or crowded against the referring-doctor text box. "Data badania:" sits in a label of the same width. The captions should show in full, with clear space before their input fields. The doctor field's right edge should stay roughly where it is now, so the form does not get wider and nothing nearby is pushed out of place.

Right now labelDataBadania and labelLekarzKierujacy both sit at x=16 with a width of 96. That puts their right edge at 112, which is exactly where DataBadania and LekarzKierujacy start. The longer caption, "Lekarz kierujący:", does not fit in 96 pixels at the form's font. It is middle-left aligned, so the end of the text is cut off or runs into the text box. I could switch the labels to AutoSize, but these two captions sit in a column with other controls, and I want that column fixed at a known width. So I'm widening both labels to 136 and moving both inputs from x=112 to x=152. That keeps the two rows lined up with each other.

DataBadania keeps its width of 120, so its right edge just moves from 232 to 272. LekarzKierujacy currently runs from 112 to 472 at width 360. If I moved it to 152 and kept that width, it would end at 512, so I'm cutting it to 336, which ends at 488. Its MaxLength of 200 stays the same, so typed input is not affected. I still need to look at the other controls and the form's client width. Anything anchored near the right edge, or other label/field pairs in the same column, might need to move too so the form stays consistent.

There isn't much in a designer layout to unit-test. I'll check by opening the form and reading the labels. If there are translated captions that are longer, they should be checked against the 136-pixel width as well. The test-fixture cleanup that deletes the temporary database file belongs to the same piece of work, but it doesn't touch this form.